When a caller asks for members changed since a given date, members who belong to an office that has not itself been updated since then are dropped, even though they changed. The same happens to listings. Incremental syncs therefore miss real changes. Offices holding qualifying members should be included too.

Right now, with lastUpdate set, officesQuery keeps only offices whose own DateUpdate is on or after lastUpdate. The officeIds built from it decide which offices get visited, so a member updated yesterday under an office last touched months ago is never reached. The filter sits at the wrong level: a change on a member does not bump its office. I won't drop the office filter, because that would walk every office. Instead I'll also keep an office when some row in _context.Membres has BurCode equal to the office Code and either DateUpdate on or after lastUpdate or AlwaysShow equal to 1. That matches what the member side already treats as returnable, so both sides agree.

The listings method, _GetInscriptionByFirmAsync, has the same gap. It needs a matching Any over Inscriptions keyed on BureauInscripteur1, and its doc comment has to be rewritten. Tests should cover three cases. A changed member under an unchanged office comes back. An AlwaysShow member under an unchanged office comes back. An office with no qualifying members and no update of its own stays out.